In the bounding-box code for trimmed surfaces, the surface helpers are called through opaque names: `aahd()` fills a field `zxy`, and `aaca(...)` adjusts the box. Anyone reading or maintaining this code cannot tell what these calls do without tracing into them. The members should have descriptive names so the singularity check and the box expansion read clearly, with no change in behaviour.

When a trimmed surface's control bounding box falls outside the current `boxMin`/`boxMax`, the code calls `tsrf.aahd()`. It then reads `tsrf.zxy` as a set of singular directions. It marks each coordinate axis as singular only if a direction lies within .01 of it, in either sense, and leaves all three flags true when `zxy` is null. When any axis is singular, it calls `tsrf.aaca` with the outer trimming, the flags and the box by reference. Judging by that use, `aahd` probably computes a normal cone, `zxy` holds it, and `aaca` widens the box from the trim curves. So I'm renaming them `ComputeNormalCone`, `normalCone` and `ExpandBoxInsideTrimming`. I'm changing the names only and keeping the .01 tolerance, the null handling and the argument order as they are.

The members are defined on the trimmed-surface type in another file, so the renames have to land there too. Every other caller of `aahd`, `zxy` and `aaca` across the project needs updating, and a search will find them. I'll also update the inline comment that mentions `zxy`. Nothing new needs testing. Existing bounding-box tests on trimmed surfaces, especially ones with a singular axis and ones where the cone is null, should give identical boxes.